The recipe book test says it checks learned recipes, but it only confirms that an unlearned recipe is shown as "未学习该丹方". It should also confirm that a recipe the character has actually learned is marked "已学会", so a regression in learned-state display gets caught.

Right now RecipeBookShowsLearnedRecipes logs in as ct_scjn and opens the recipe panel through BottomRightwnd and AdUI_LB. It clicks the LingliDan tab and asserts the B_title_yxh sprite, a Name1 label of "灵力丹", and the "未学习该丹方" text. Nothing checks a learned entry, so the test never exercises what its name promises. I'll switch to the ShenfaDan tab and then click AdUI_SCJN/Button_Lq. Under that tab, 青锋剑 is probably a recipe this character has learned, though I still need to confirm that against the ct_scjn fixture.

The 青锋剑 label ends with a "[-]" colour-reset tag, and its State sibling comes after some whitespace in the screen dump. I can't be sure whether that whitespace is a space or a newline, so I'll use Assert.Matches with \s+ rather than a literal Contains. The Name1 assertion becomes "身法丹". I'll keep the "未学习该丹方" check, which assumes that text still appears after switching tabs and clicking Button_Lq. I need to verify that too, or the test will fail for the wrong reason.